Repairing a ship with a repair kit does not reliably use up a kit. When the player is not the one whose game owns the ship, the repair still happens, but the ship's health rises only after the owner applies it. The player's own check sees no change, so the kit is never spent, which makes kits free in multiplayer. A kit should be spent whenever the ship accepts a repair, and never when nothing was repaired.

Today `RepairPatch` stores a value in `__state` in its prefix. Its postfix compares `wear.GetHealthPercentage()` against that value plus 1e-4 and spends a kit only if health rose by more than that. This works only when health changes locally and at once. When another client owns the ship's `WearNTear`, the repair is probably forwarded to that owner and applied later. Right after `Player.Repair`, the local health share is unchanged, so the check fails and the kit is kept.

The cleaner signal is whether `WearNTear.Repair` accepted the repair, which its bool result reports whether or not the health update happens here. I add a postfix on `WearNTear.Repair` that sets a static `KitRepaired` flag when `__result` is true. I reset the flag at the start of every `Player.Repair` prefix, so a stale value from an earlier repair cannot leak in. The `RepairPatch` postfix then checks that flag in place of the health delta. Other checks stay as they are: the `__state < 0f` early return when no kit repair was measured, the `IsKit` guard, the null check on `wear`, and unequipping the last kit before removal. `__state` remains in the signature even though the spend decision no longer uses the health value.

One edge case is an unrelated `WearNTear.Repair` call with a true result landing between the reset and the postfix. That seems unlikely on the same frame, but it deserves a look. Tests should pin down three things: a damaged ship repaired by a non-owner spends exactly one kit, a ship at full health spends none, and a non-ship piece is neither repaired nor charged.